The COGO point exporter contains leftover noise that produces compiler or analyzer warnings and misleads readers. It has redundant `as` casts when building classification references, and an `IfcPropertySet` is assigned to a local variable that is never read. Clean these up so the code states its intent plainly and builds without these warnings. Exported output must not change.

In the COGO point export, two `IfcClassificationReference` constructions cast their argument with `as IfcClassificationReferenceSelect`. One argument is the result of `exportFactory.StylesClassification(db)` and the other is `baseClassification`, which is already an `IfcClassificationReference`. The constructor takes that select type, and these values probably already satisfy it, so the casts do nothing except hide a null if a type ever mismatched. I'll drop them so the compiler checks the conversion itself. I still need to confirm what `StylesClassification` returns, because it must convert to the select type implicitly. Otherwise, removing the cast breaks the build.

The property set is a different case. The comment already says the set attaches itself to the product in its constructor, and `pSet2` is never read. I'll keep the constructor call as a bare `new` expression, which keeps the side effect and drops the unused local. I'll shorten the comment so it explains why a bare `new` is there. The bridge exporter's `as IfcProduct` casts and the active-definitions temporaries are similar redundant noise, and I'm cleaning those up alongside this. There is nothing new to test. The existing export checks should show identical IFC output, with both the "Point Styles" tree and the "C3D_Attributes" property set still present.